Editing the measurement fail percentage On or Off thresholds on this settings screen does not mark the screen as changed. The unsaved-changes state therefore misses these edits, and users can lose them without a prompt. Changing either threshold should mark the screen dirty, as other fields already do.

Right now the setters for MeasurementFailPercentageOn and MeasurementFailPercentageOff store the value and raise property changed, but they deliberately skip Dirty(). The comments even say that only the other fields mark the screen as changed. So if a user touches only these thresholds, the view model probably never reports unsaved changes, and save or discard prompts never trigger. The fix is to call Dirty() in both setters right after the backing field is assigned. I also drop the outdated comment text that says these setters avoid Dirty. I keep the note in the Off setter that Off does not touch the On range, because that part is still true.

The On setter also narrows the Off range. I leave that logic as it is. A test should set each property on its own and assert the screen is dirty. Setting On should still adjust the Off range the same way it did before.